The slab design code names its helpers inconsistently, and the shared state is hard to follow. Most calculation helpers use a `get_` prefix, as `get_fatigue` does, but the load-factor lookup does not. `Module1` is split across several files, yet one file declares it as a plain module and also holds the global bridge, special-vehicle and support data. I want one consistent naming scheme and a cleanly partial `Module1`. The numbers produced must stay exactly the same. This tidying matters because we are starting automated tests, beginning with a check that the main window opens on its start page.

In this file, the load-factor lookup is called in several places. In the reaction loop over supports it sets `RuFactor` from `SV(k).strength`. For the interior strip it sets `ISSVLF` from `Br.ISLF` and sets `ISTruckLoadFactor` per special vehicle. For the edge strip it sets `ESSVLF` from `Br.ESLF` and `ESTruckLoadFactor` per vehicle. Each per-vehicle factor scales the vehicle's shear and moment envelopes before they are compared against the running V1min, V1max and M1neg extremes. Only the name of the helper is wrong. Its input and its result are correct and must not change.

I am renaming the function rather than wrapping it. A thin alias that keeps the old `LoadFactor` name would leave two names for one thing, which is the inconsistency I want to remove. The rename goes through every caller. That covers this file, the live-load moment code that fills `LR_I` and `LR_E`, and the cap code that computes `ISL` and `ELL`. Any caller I miss fails to compile, so the build itself tells me when the sweep is complete. In the same pass, `get_fatigue` stops calling `Br.get_Ec` and reads `Br.Ec` directly. Probably the member on the data type is now a property, and I still need to check that its value matches what the old accessor returned.

The conversion file currently opens with a non-partial `Module Module1` and declares `Br`, `SV`, `Support`, `LdSplice` and `r`. I am making it `Partial Module Module1` and removing those globals from it. I still need to confirm that each one is declared in exactly one other partial file, with the same type and visibility. Otherwise the code either loses them or ends up with a duplicate.

For tests, the first check is a smoke test. It shows `MainForm`, asserts there are 10 tab pages, and asserts that `TabPage0` is selected. It runs with parallelization disabled, because the forms and the module globals are shared. Later tests should fix the interior and edge strip envelopes and the reaction values for a known input. That would prove the renamed load-factor helper still yields identical factors for every strength level.